The PK_BCURVE_*, PK_BLENDSF_* and PK_BODY_* wrappers in Module1 convert their pointer arguments through helpers with opaque three-letter names such as coi, cfw, cec, ceb and cnt. A call site gives no hint of which type a pointer becomes, so every check against the PK_.Unsafe signatures means looking the helper up. A few calls in the same file already use readable converters like makepointerPK_BSURF_t. I want every pointer conversion in these wrappers to read by its target type, consistently across the module, with no change in what any wrapper does or returns.

Each wrapper in this file does the same thing. It takes raw pointers to the interop structs, such as PK_BCURVE_piecewise_sf_s* or int*, and converts any handle argument through makefromPK_BCURVE_t, makefromPK_BLENDSF_t or makefromPK_BODY_t. It converts each pointer argument through a helper and forwards the call into the BCURVE, BLENDSF or BODY class, returning the error code as an int. The pointer helpers are the hard part to read. coi, coj, cok, cog, col, com, coo through cpe, cfw, cer, cec, ceb, cnt, cnu and cmv say nothing about their source or target type. PK_BCURVE_make_bsurf_lofted and PK_BCURVE_spin already pass makepointerPK_BSURF_t, so one call can mix both naming styles.

The fix is to route every pointer through a converter named for the unsafe type it produces. A reader can then check each argument against the callee signature directly. cfw, which wraps handle arrays and out-handles, becomes makepointerPK_BCURVE_t. cer becomes makepointerPK_BODY_t. cec becomes makepointerPK_VECTOR_t and cmv becomes makepointerPK_AXIS1_sf_t. Option, result and fault structs get their own converters, such as makepointerPK_BCURVE_extend_o_t, makepointerPK_BCURVE_extend_r_t and makepointerPK_BCURVE_fit_fault_t. Plain counts go through makepointerint. Returned arrays of doubles go through makepointerdouble and returned arrays of ints through makepointerint. The status out-parameter of create_spline becomes makepointerPK_BCURVE_spline_t.

I could have renamed the old helpers in place. But their names are shared across many partial files of Module1, and several helper shapes already exist in the makepointer form, like makepointerPK_BODY_t for int** in the subtract_bodies wrapper elsewhere. So I am switching each call site to the descriptive converter rather than inventing a third scheme. This means makepointerint must be overloaded for both single and double indirection, since it replaces ceb (int*) as well as cnu (int**), and makepointerdouble must cover cnt (double**). makepointerPK_BCURVE_t likewise has to cover int* where cfw was used. I still need to confirm that each of these converters exists with the right overloads. That includes the create_fitted options converter, whose name makepointerPK_BCURVE_create_fitted_o_v differs from the _t pattern for reasons I find unclear.

The converters must stay pure reinterpretations, with no copying, no null checks and no marshalling. Callers pass null for optional outputs, and Parasolid writes directly into the arrays it allocates through the double pointers. A converter that copied or dereferenced would silently break out-parameters such as n_fault_values and fault_values, or knots_removed and multiplicities. Overload resolution also matters: int* against int** must pick the right overload, and passing a double** must not bind to an int overload.

The same substitution runs through the sibling partial files of Module1: the BODY simplify, spin, sweep and subtract wrappers, the BSURF and CIRCLE wrappers, and the VECTOR wrappers. Those have to change together so the module stays on one convention. Once no call site uses the short helpers, they can probably go. I will check for remaining references before deleting any, because Module1 is split across many files.

For tests, a build is the first gate, because a wrong converter changes the pointer type and fails to compile against the PK_.Unsafe signatures. Beyond that, round-trips should pin the behaviour. Create a bcurve with PK_BCURVE_create and read it back with ask_splinewise. Use create_spline_2 and free it with spline_r_f. Call find_g1_discontinuity and remove_knots and check that the counts and the returned double and int arrays arrive intact. Call extend with null options to confirm null still passes through. The error codes returned should match what these calls gave before.